In the supplier ledger printout (frmshMoto) with the per-slip tax option (chkDenZei) on, the "(課税対象…)" subtotal on each slip's tax line is wrong. It keeps adding up every taxable row printed so far in the run instead of only that slip's taxable rows. The line also lands one row lower than it should, leaving a gap. Each slip's subtotal should cover only its own taxable rows and print directly after them, including across several suppliers.

Right now kazeikin is only set to zero where it is declared. Every detail row whose FZ50170R is "1" adds its signed amount, cmpMark(...) times FZ50200R, and nothing clears it. So the second and later slips carry the earlier slips' taxable totals into their "(課税対象" text. The fix is to clear kazeikin once a slip's tax row has been handled. I will put the reset after the chkDenZei block rather than inside it, so the running figure starts fresh for the next slip whether or not the subtotal line was printed. Resetting at the slip's first detail row would need a "new slip" test that the loop doesn't clearly offer. The tax row already closes a slip, so that is the natural place. The comment beside the accumulation should then say the subtotal covers one slip, not the whole run.

The second fault is in the line position. The tax branch adds one to posLine before writing to posLine + 1, so the subtotal goes two rows below the last detail. The other rows write to posLine + 1 and then advance, and this branch should follow the same order. Inside the branch, posLine still advances even when FZ50200R is 0, which I leave alone. A test should run the print path with chkDenZei checked over two suppliers (5001 and 5002) and check that each slip's subtotal holds only its own taxable amount and sits on the line right after its details.